Two reports that branch staff depend on have no tests. The first is the mismatch report for deductions whose TDS does not match their rate, run by a branch admin for a month. The second is the PAN list, which should cover the chosen quarter, together with the Verify PAN report, which should mark each PAN as valid or invalid. If either one quietly widens its branch scope, drops the month or quarter filter, or loses its validity check, nobody will notice until the filings are wrong. I want tests that fix what each report returns.

The suite drives reports through a `Browser`. The browser signs in, calls `Preview` with a report number and form fields, and then downloads the result. There is already a test of this kind, `TheCsiListIsSentAtOnce`. Reports 56, 71 and 39 have no coverage yet. This is test-only work and nothing in the application needs to change. My job is to pick seed data that makes each filter visible in the output.

For the mismatch report (56), I sign in as "branchadmin" with branch 2 and parent 1, and I grant Reports access for "2019". Then I seed four deductions. One is correct: 10% of 5000 is 500. One is short: 450 against 5000 at 10%. One belongs to branch 1, which is the parent and outside the admin's scope, and it is also wrong. The last is wrong but falls in June. Only the short row may appear, at sheet row 7. Its first two cells should read "1001" and "SHORT", and I take "1001" to be branch 3's code. Cell 8 should hold the expected "500.00". Row 8 must be null, so that the parent-branch row and the June row are really excluded and not just pushed lower on the sheet. The header in row 2 should read "for May 2019", which checks the month label. I assert on the "Mismatch Report" sheet by name, not by sheet index.

For the PAN list (71) with quarter 1, I seed a form-2 deduction dated 30 June. I also seed a form-1 salary row in May, a form-2 row dated 1 July, and two rows dated in May of last year. The body must be exactly "ABCDE1234F". That one check covers several things at once: the June end of the quarter is inclusive, July 1 is outside the quarter, and form 1 is excluded. The rows from last year must not leak in either. The body is a plain string, so I decode it as UTF-8.

In the same test I then run Verify PAN (39) for month 5. Before that I go back to `Browser.ReportsPage`, because the form state from the previous preview probably carries over. Verify PAN seems to work from the year before the current one, so I date two rows with `DateTime.Now.Year - 1` to keep the test from breaking as time passes. Both rows go on the "PAN Data" sheet. "ANILX12" is too short, and its row must show the customer name, "1001" and "Invalid". "GGGGG1111G" must show "Valid". I check exact row positions, 2 and 3, so a change in sort order also gets caught.